Across the Membershop pages, local variables carry throwaway names like where1, endDate1, endDate2 and dtbCities2. In the operator settlement code, the same meaningless where1 appears in both the point-card charge block and the withdrawal block. These names say nothing about what the value holds, which makes the query-building code harder to read and review. Each should get a name that describes its meaning, with no change to what any page does.

In this file, two separate scoped blocks each build the same filter string, restricting to the current Shop_Code and Operator_Code and to rows whose Settle_Account_Flag equals OperatorSettleAccountFlag.NotSettleAccount. One block passes it to pointCardChargeBiz.GetDataList and the other to walletWithdrawBiz.GetDataList, both ordered by "RID ASC". The name where1 only says it's a WHERE fragment and hints at a numbered sequence that isn't there. I'll call it unsettledCondition in both blocks. The braces give each block its own scope, so reusing the name can't clash.

I could hoist the string into one shared variable, since the two are identical. But that would go beyond a pure rename and move code between regions. I'm keeping it strictly to renames so that reviewing it is trivial and behaviour is clearly unchanged.

The same cleanup applies across the module. The endDate1 and endDate2 variables hold the day after the chosen end date, used with a strict less-than bound, so dayAfterEnd fits. beginDate2 becomes rangeBeginDt. In the area script builder, dtbCities2 and dtbZones2 become dtbProvinceCities and dtbCityZones. The loop over dtbAreas loses its "2" suffixes, which is probably fine there, though I need to check that those names don't shadow an outer variable.

No test should need to change. The generated SQL strings and the area script output must stay exactly the same as before, and a build confirms that no reference was missed.